None of the main menu's six buttons does anything when pressed. A new game, the settings, the music and sound credits, the link, quitting and the changelog can only be reached by calling the underlying methods directly. The changelog and credits panels also cannot be closed with their own close buttons. Every button should do its job: a new game starts with its intro, the settings open and close on alternate presses, and each panel closes from its close button. Closing the changelog should put the highlight back on its button.

The scene build wires the quest panel and the button line-ups, but nothing hooks up the main menu. The Database already has the behaviour: ShowCharacterCreationUI, ToggleMusicSoundAttribution, OpenURL, QuitGame and ToggleChangeLog, plus ToggleSettings on the UIController. The buttons in database.introButtons just have no persistent listeners. The "CloseButton" children of changeLogDsisplay and musicSoundDisplay probably carry no Button component at all, so they need one before anything can listen to them.

I'll add one wiring step at the end of the build, next to the quest panel and line-up wiring. It converts introButtons to their Button components and uses UnityEventTools persistent listeners, which fits how the other wiring in this build works. The index order comes from the designer's layout: new game, settings, credits, link, quit, changelog. The new game passes false so the intro is not skipped. The link opens a made-up address.

One subtle case is the settings. The first preferences element starts active, and then the settings' first toggle returns to the settings page instead of closing them. So that element has to start hidden.

The tests should stop calling Database methods and press the actual buttons. Quit should request an application quit and flush the prefs. The changelog should open from its button and close from its close button, with the highlight landing back on introButtons[5]. The credits should open and close the same way. Settings should show on one press and hide on the next. The link press should record the opened URL, and a mailto link should still not replace it.